Selecting Check Point policy collections gives the wrong names when a collection name contains a space: only the first word comes back. Also, after the list is reloaded with no entries, the selected-collections call can still return names from the earlier load. The selection should return exact collection names and reflect only what is currently loaded.

Right now UpdateCheckpointFirewallSelection builds each checkbox label as the name followed by " (" and the rule count, plus the modification time when there is one. GetSelectedPolicyCollections then gets the name back by cutting the label at the first space. So a name like "Standard Policy" comes back as "Standard". Separately, the method clears the table's controls, but ckbPolicyCollections is only reassigned when the new rowList is non-empty. After an empty reload, the old array stays in place and its checked boxes are still reported.

I will store item.Name in each checkbox's Tag and read it back with Convert.ToString, so the label format can change without breaking the lookup. I also set ckbPolicyCollections to null right after clearing the controls, and update the comment to say the array is null whenever no non-empty list is loaded. Tests should cover three cases: names with spaces, names that contain " (", and an empty reload after a populated one, which should give an empty result.